When the back end cannot be reached, the Refit API clients registered through the container do not behave as expected. A connection failure should go through the configured retry policy and then reach callers such as the login service as a plain HttpRequestException. Instead, Refit wraps it in its own transport exception. Callers and the resiliency settings can only work with the real network error.

Both registration helpers build a RefitSettings object, one with SystemTextJsonContentSerializer and the other with NewtonsoftJsonContentSerializer, and then pass it to AddApiClient. Neither sets TransportExceptionFactory, so Refit uses its default. That default probably turns a transport failure such as a refused connection into a Refit-specific exception rather than letting the original HttpRequestException escape. Code above the client, probably the API call wrapper with its AllowRetry, RetryCount and ThrowExceptionsByDefault settings, then never sees the exception type it expects. The result is that retries and the rethrow don't happen as configured.

The smallest fix is to set TransportExceptionFactory on both RefitSettings to a lambda that returns the incoming exception unchanged. Both helpers must get it, or clients registered one way would still behave differently from the other. The test points a client at a closed loopback port with RetryCount 2 and counts attempts through an extra handler. It must expect an HttpRequestException from LoginUserAsync and exactly 3 attempts, which is one initial call plus two retries.